The dialogue code is hard to follow because key variables have vague names. In the player line-wrapping logic, the index where a line is broken is called `mod`, which hides its purpose. Readers should see what the value means, and the wrapping behaviour must not change.

Today the wrapping code sets `mod` to half the line's length. If the line contains a space, it walks right until it lands on one. Once it reaches `line.Length-3` without having turned, it reverses direction. It then inserts a newline at that index. Without a space, the else branch assigns the same half-length value again. The logic is fine, but `mod` suggests a modulo, not a break position. I am renaming it to `splitIndex` at every use and touching nothing else. That includes keeping the redundant else assignment, so this stays a pure rename with no risk.

This belongs to a wider naming pass over the dialogue code. The same kind of rename goes through the conversation parser, the option tag handling and the animation effects, probably for the same reason. A test should pin the existing example. "Hello there friend" should start at 9 and break at the space at index 11, giving "Hello there\n friend". It should also cover a line with no spaces, which breaks at half its length.